The game's test class ties itself to an outside document. Its summary says there is one test per job of ../shared/GAME.md, and each test's [Fact] carries a comment like "job 6, single fire" or "job 2, a fresh install". Those numbers only make sense while that document exists and keeps its numbering. If the list is renumbered, split or dropped, the comments quietly become wrong. The tests should stand on their own: the summary should say what the class covers without pointing elsewhere, and each test's name should be enough to say what it checks.

The test class opens with a summary saying there is one test for each job of ../shared/GAME.md, run through the start's scenes, commands and frames, followed by the rules the jobs rest on. Every test carries a [Fact] attribute with a trailing comment that gives a job number, from "job 1" for MenuComesFirstAndShowsTheBestWave through "job 14" for PauseStopsTimeResumeGoesOnAndMenuGoesBack. A few comments add a note, such as "job 2, a fresh install" and "job 6, auto and multi".

The trouble is that those numbers point into a document that lives outside this file. Nothing in the code keeps the numbering of that list in step with these comments. If someone reorders the jobs, merges two or adds one in the middle, every comment after that point names the wrong job and nothing fails. The relative path in the summary has the same weakness: it breaks if the file moves or the shared folder is reorganised. The method names already say what each test checks, so the numbers add little beyond a cross-reference that can go stale.

One option is to keep the numbers and tie them to the document more tightly, for example with xUnit traits carrying the job number. That still leaves the coupling, just in a form the runner can see, and I don't want the tests to depend on an outside list at all. Another option is to turn the comments into plain descriptions. That would mostly repeat the method names, which are already long and descriptive, such as SingleFireShootsAtTheMouseWithItsCooldown. So I'll drop the trailing comments and leave each test as a bare [Fact].

The qualifiers deserve a look before they go. "a fresh install" matches FreshInstallHasGoodGraphicsOnTheToggleAndTheCamera, and "single fire" and "auto and multi" match SingleFireShootsAtTheMouseWithItsCooldown and AutoRepeatsWhileHeldAndMultiSpreads. The names carry that meaning, so nothing is lost. Other comments stay, including "TimesToShoot + 1" on the bullet count assertion, because they explain a value rather than point outward.

The summary needs rewording so it no longer names the file or talks about jobs. It should say there is one test for each thing the game does, through the start's scenes, commands and frames, then the rules those rest on. That keeps the two-part structure the summary describes, behaviours first and the rules beneath them second, without an external anchor.

This is a comment-only change. The assembly attribute that disables test parallelization stays as it is, and so do the test bodies, helpers like Do, Find, Tagged and PlayQuiet, and the assertions. No new test is needed, since behaviour is unchanged. What I should confirm is that the class still builds and every test is still discovered and passes as before, since removing trailing comments must leave each [Fact] attribute intact. It is also worth checking whether any other file in the project refers to these job numbers or to the shared document, because those references would need the same treatment. I'll look rather than assume.